A member who holds a role only through an organisation membership gets no views from it. They are missing from the effective access overview, and a direct override granted to them does not list or open the page. View access should count roles held globally and roles held through organisation memberships.

Today the query that resolves a member's views joins Members straight to RoleToMemberXrefs, then to Roles, RoleToViewXrefs and ViewNames. Only global role links (direct overrides among them) feed it. A role given through OrganizationMemberships and OrganizationMemberRoles never reaches it. So Ada, who holds Admin through her membership, gets nothing from that role even after it is mapped to a page.

I'll build one source of (MemberId, RoleId) pairs: the global links unioned with membership joined to member roles on OrganizationMembershipId. The member join then runs against that source and the rest of the chain stays as it is. Union rather than Concat drops a role held both ways, which could otherwise repeat rows. Both sides need identical anonymous shapes so the union runs on the server.

The test should grant Ada an override on MaintenanceView and check that it is listed for her. The overview for her should show "Maintenance — Can edit", and revoking should remove it. Other callers that read memberships probably need a look.